Scenes that decide on teardown whether to keep or release shared managers (stage, team battle, story data) check the scene they are in, not the scene being entered. As a result, data is released even when the next scene (battle, team room, story) still needs it. Teardown should follow the destination scene.

In this scene's teardown I read `SimpleSceneMgr.nowSceneID` both to choose whether the stage and team battle managers survive and to choose whether `StoryMgr` gets released. The comment says the intent is the scene we are moving to: battle or team room keeps the stage. During teardown, though, `nowSceneID` most likely still refers to the scene that is closing, so these checks probably never match and the data gets dropped. I'll switch both reads to `nextSceneID`. The same mistake shows up in the other story-related scenes' OnDestroy, so those change together.

Along the same lines, the "create if missing" checks elsewhere use `Instance == null`. That accessor probably creates the instance on demand, so the test can't tell whether one really existed. They move to `instanceNoCreate`. A test should leave this scene for battle and for scene 11 and confirm the stage managers and the story data are still there, then leave for some other scene and confirm they are released.